The game tests build saved games with a string helper on GameTest. That helper takes five rows of cell tokens, a hand string, a score, a level, lucky coordinates and a lucky number, then serializes the result itself. Every test has to spell out all five rows even when they are empty. Boolean flags for the tutorial and the trash lesson are mixed into Play. The result is noisy tests that cannot easily adjust one field of a save. I want tests that build a board from only the rows that matter, tweak score, level or the lucky cell directly, and hand the object to Play.

Right now LuckyNumberTests derives from GameTest. It calls Play(SaveGame(rows, hand, score, level, luckyX, luckyY, lucky)), which returns a JSON string written into the "SaveGame" preference. To place a lucky 3 at (2,2) with score 160 and level 3, the test lists five all-empty rows and uses named positional arguments. Play also drags a tutorialDone/trashLessonDone pair through every call.

GameTest's Play now takes a SaveGameVO and does the serialization itself. It always marks the tutorial finished, and PressPlay is split out. The board-building helper moves to a BoardTest base. Its Board call, as the other tests use it, takes the hand first and then only the rows that are needed, so the remaining rows are probably filled in as empty. In this test I call Board("R3 R4 R5") with no rows. Then I set IngameModel.Score to 160 and Level to 3, and assign SuperRummyService.LuckyNumberCell a GridCellVO at (2,2) with LuckyNumber 3. Mutating the VO keeps the lucky cell explicit instead of hiding it behind defaults. That matters here because this test is about the lucky cell. I import the VOs namespace for GridCellVO and GridPositionVO.

Drag now takes a world position, so each target becomes Cell(x, y).transform.position, and the 4f wait on the final drag stays. The assertions stay as they are. The text "3" on cell (2,2), a score of 170 after placing R3, the particles, LuckyNumberLevel 1 after the run, and the diamond payout still pin down the behaviour.